The KeyCode members that map tools use for modifier keys are SCREAMING_CASE Win32-style names such as MENU_ALT, LSHIFT, LCONTROL and KEY_CTRL. They should follow .NET PascalCase naming, so that tool code reads consistently and callers see idiomatic names. No tool's key behaviour should change.

Today ExtentSelectionMapTool defaults MultiSelectKey to KeyCode.MENU_ALT. In its click handling it also checks IsKeyPressed(KeyCode.MENU_ALT), fixed to Alt on purpose, to choose Append over Toggle. The same SCREAMING_CASE enum spelling appears in the intersect, pan and edit tools. The enum members are being renamed to PascalCase: MENU_ALT becomes Menu, LSHIFT becomes LeftShift, LCONTROL becomes LeftControl and KEY_CTRL becomes Control. Every reference has to move with them or the code won't compile. I'm not adding obsolete aliases, because two spellings for one key is exactly the inconsistency being removed. External callers that set MultiSelectKey by name will need updating.

The rename must keep each key's underlying value, or Alt-append selection quietly breaks. The Alt-fixed check stays tied to Alt rather than to MultiSelectKey, as its comment says. Elsewhere, the EditModifiers constructor's parameters are moving to isAltDown/isShiftDown/isCtrlDown, and other KeyCode users still need a look. A test should confirm that holding Menu gives SelectMode.Append, that no modifier gives Toggle, and that the default MultiSelectKey equals KeyCode.Menu.